When the source field of a SharePoint item is empty and the cmdlet runs with -Overwrite, the target field keeps its old value even though the item is saved. With Overwrite, an empty source should clear the target, so the target reflects the source.

In the branch where item[sourceField.Id] is null, the code checks whether the target is null or Overwrite is set, and then only sets updateItem to true. The existing comment admits that nothing is assigned. The item gets saved, but the target holds whatever it had before. So -Overwrite does nothing for an empty source. The only case that behaves as intended is a target that is already null.

I'll keep the existing condition and, inside it, assign null to item[targetField.Id] only when it currently has a value. When the target is already null, writing null again gains nothing, so I skip it. The comment "Cannot assign null to field" suggests some field types may reject null. The inline comment about "giving it the opportunity to fail" fits that: any failure should surface on save, not be hidden. The non-Overwrite branch stays as it is. A test should pin that an empty source with Overwrite and a populated target leaves the target null after save, and that without Overwrite the target keeps its value.